Saving a script from the script builder ignores where the user asked to save it. The file always ends up under the first "bin" folder in the chosen path, in config\parallax\scripts. If the path has no "bin" in it, the file lands somewhere nonsensical built from its first two characters. Scripts should be written exactly at the chosen path, and a missing folder should be created. The script parser also rejects motor 7 in move and related commands, even though the controller has a seventh servo. Motor ids 1 through 7 should be accepted.

Right now the save routine takes the file name after the last backslash. It then rebuilds a destination from filepath up to and including the first "bin", plus config\parallax\scripts. The folder it creates is built the same way. When filepath contains no "bin", IndexOf returns -1, so the prefix is just the first two characters. The user's choice is thrown away, and a name like "cabinet" that happens to contain "bin" produces a wrong folder too. The cause is a leftover assumption that scripts live under the application's bin directory. Scripts are probably loaded by path elsewhere, for example by the script executor given an explicit file, so that assumption no longer serves.

The fix is to write at filepath itself and derive the folder with Path.GetDirectoryName(filepath), creating it when it is missing. I could instead search for "bin" more carefully, or fall back only when it is absent. That keeps a hidden relocation users never asked for, so I'm dropping it entirely. The overwrite prompt and its Retry/OK/Abort results stay as they are. So does the existing delete-then-write, which now deletes the file at the user's real path. GetDirectoryName can return an empty string for a bare file name, and Directory.CreateDirectory would then throw. The surrounding try probably turns that into the Abort path, but that is worth checking.

For motors, both the move parser and the per-id command parser check motorId > 0 && motorId < 7. I'll raise the upper bound to 8 so ids 1 through 7 pass. I'll also fix the comment that says 1..6. The position range of -1400..1400 is unchanged. The skip-invalid-parts behaviour also stays: a line is still understood if at least one part is valid. Other places that hardcode six motors, such as UI lists or the code generator, probably need a look.

Tests should pin several things down. A script saved to a path without "bin" should land exactly there. A path containing "bin" should not be redirected. A missing directory should be created. "move 7 to 100" should now parse. "move 8 to 5" should still be dropped. In "move 1 to 100, 9 to 5", only motor 1 should be kept.